The screenshot upload code carries redundant casts and conversions. These include casting the texture to Object before destroying it, an extra pair of parentheses around the KongStats lookup, and calling ToString on the username, which is already a string. The code should read cleanly without these while naming and uploading screenshots exactly as it does today.

The screenshot routine encodes the texture to PNG and destroys it with Destroy((tex as Object)). It then builds a WWWForm. When the KongStats component reports isKongregate, the file name is the username plus "_screenshot", the frame count and ".png". Otherwise it is "Guest" with the same suffix. The `as Object` cast adds nothing because a Texture2D already is a UnityEngine.Object. The condition also has an extra layer of parentheses. Calling ToString on username is redundant if the field is a string, which the string concatenation suggests; I'd confirm its type in KongStats. I'm only removing noise: Destroy(tex), a single parenthesised `as KongStats` lookup, and username concatenated directly.

I'm leaving the repeated FindWithTag/GetComponent lookup alone. Caching it would be a behavioural refactor beyond this tidy-up. Similar redundant casts and ToString calls elsewhere, such as PauseMenu, Consume and SpaceVehicle, get the same treatment. A check should confirm that the uploaded file names and the Guest fallback are unchanged and that the texture is still destroyed.